The team screens and the team manager refer to the team type and title enums through the Dravinix namespace everywhere, so client UI code is bound directly to those types. Team creation, editing, search results and member-title checks should work against the game's own team type and title enums, converted from the team data where it comes in. Nothing should change in behaviour: type switching, create and edit requests, and promote, demote and kick rules must act exactly as today. That way, changes to the Dravinix types no longer ripple through every team screen.

Right now EditTeamModel holds the team type as a plain int, TeamTypeValue, and casts it to Dravinix.TeamTypeEnum wherever it leaves the model. That happens in the CreateTeam calls in both the gold path and the cost path, and in the EditTeam call. The left and right switch handlers count the members of Dravinix.TeamTypeEnum with Enum.GetValues to wrap the index: stepping left from 0 goes to count - 1, and stepping right from count - 1 goes back to 0. The doc comment on TeamTypeValue names that same enum.

TeamManager is where the type really gets decided. CreateTeam and EditTeam take the enum as a parameter. TeamType and TeamTitle expose it as properties, and GetTeamTitle returns it. Once TeamManager exposes the unqualified TeamTypeEnum and TeamTitleEnum, converting the values read from myTeam and its members by explicit casts, every caller has to follow. This model must pass the unqualified type to CreateTeam and EditTeam, and it must count that enum's members when wrapping. Otherwise the calls will not compile, or the wrap bound could come from a different enum. I would rather keep the int index than store the enum itself. The UI binds to the number, and the cast happens at only three call sites. The same renaming is needed in TeamManagerTest, TeamPopupButtonsPage and SearchTeam. SearchTeam converts Team.TeamType when it copies a team.

The main risk is numeric drift. EditTeam sends (int)teamType to the server, and TeamPopupButtonsPage does arithmetic on (int)title, treating titles as 1 to 4. The enums in use must therefore have the same members and values as the Dravinix ones. The wrap logic also assumes TeamTypeEnum values run from 0 to count - 1 with no gaps. I still need to check that the type definitions agree on this. Some files keep "using Dravinix", so I also need to confirm the unqualified names resolve to the intended type and are not ambiguous.

A test should pin down a few things. Switching left from 0 must land on the last type, and switching right from the last type must land on 0, counting members of the enum now in use. The CreateTeam and EditTeam requests must carry the same integer as before for each type. TeamManager.TeamType and GetTeamTitle must return the same values as before for a team loaded from data, and TITLE_NULL for a player who is not in a team.